Several helpers in Module1 that handle auto-update and cloud request state have opaque three-letter names: cun, enz, eoa, euo and eom. Callers in other files cannot tell what they do without opening them. They should get descriptive names that say what each one does, with behaviour left exactly as it is, so the update and cloud code reads clearly.

Each of these helpers is small. cun zeroes 1604 bytes of an AppAutoUpdate. enz copies the server string into an AppCloud with lstrcpyA and returns the cloud. eoa calls StopCloudRequest. euo copies a server string into a cloud passed as an int. eom closes the request's handle, which sits at offset 0. Their call sites read badly. For example, ConstructAutoUpdate calls cun(self), and the AppCloud teardown calls eoa before delete. I am choosing names from what each body does: ConstructAutoUpdateState, ConstructAppCloud, DestroyAppCloud, SetCloudServer and DestroyHttpClientRequest. This fits the naming already used nearby, such as ConstructAutoUpdate and DeleteAppCloud.

This is a rename only. Bodies and signatures stay the same, including euo's int parameter, although it would read better as a pointer. Changing that type would be a separate change. Every caller across the partial class has to be updated in the same pass: ConstructAutoUpdate, the cloud teardown path, DeleteAppCloud, the cloud creation path and the server setter. Callers of eom still need a look. The same pass also renames other opaque helpers such as drk, elv and euz. A build is the main check. A test should pin down that constructing and destroying an AppAutoUpdate with a cloud still zeroes the state, copies the server string and stops the request as before.